Pressing the back key on a desktop build currently does nothing. Only the quit message ever reaches the SDK's exit dialog. Players expect the back key to act as it does on a device. Outside a battle it should ask the SDK's exit dialog, and during a battle it should pause the game.

Today the offline settings test sends "key Escape" and asserts that no "AYXExitGame" line is logged. It then sends OnApplicationQuit to the ApplicationQuit object, and only after that does the JavaForSDK.AYXExitGame call show up. So Escape is ignored on a desktop player, and the exit prompt is tied only to the quit message. I want Escape alone to produce the JavaForSDK.AYXExitGame call, while Engine.bQuitRequested stays false, because the SDK dialog decides whether to quit and the game must not quit itself.

The back-key handling probably needs to live in code that runs on every platform, not behind a device-only branch. It has to branch on game state so a running battle gets a pause instead of an exit prompt. I will rewrite the settings test so it checks the exit call right after "key Escape", with no OnApplicationQuit message sent. The J8 battle test should press Escape and check three things: the state becomes EGameState_pause, Main_GamePause opens, and BtnContinue then resumes play so the later focus-off check still holds.